The password helper in the directory adapter layer, along with the group, Exchange-recipient and aggregate-allowed-operations adapters, is full of explicit casts such as `(IADs)`, `(IADsGroup)`, `(DirectoryObjectKey)` and `(IAdmAggregateAllowedOperationsInfo2)`. They appear to add nothing beyond what the types already give. They clutter the calls and hide what each call really depends on. If a type changes, they could fail quietly at runtime. I want these casts gone, with behaviour left exactly as it is.

In PasswordUtils, the requirement builders take the raw adaptee from `IRawAdapteeProvider<IAdmTop>` and cast it to `IADs` before passing it to `GetPasswordPolicyInfoForUser`. The new-user paths cast the incoming id or key to `DirectoryObjectKey` before calling `ToAdsPath()`. These casts look redundant. `IAdmTop` probably already exposes or derives from `IADs`, and the parameter types probably already expose `ToAdsPath()`. So I drop them, and the calls work on the values as they are. I still need to check that the declared types of `newUserId` and `newUserKey` carry `ToAdsPath()` directly. If they don't, removing the cast won't compile, and that is far better than a runtime `InvalidCastException`. The null check on `newUserKey` stays, so a null key still yields a null path.

The same cleanup applies in the sibling adapters. `DirectoryGroup` calls `Add` and `Remove` straight on `Adaptee`, and the Exchange code reads `Class` from `AdapteeAsTop`. `AggregateAllowedOperations` calls `CanPropertyBeModified`, `CanAnyObjectBeRenamed` and `GetGrantedExtendedRights` on `Adaptee`. The last of these probably needs the adaptee's declared type to cover the `IAdmAggregateAllowedOperationsInfo2` members, and that needs a check. I won't add wrappers or helper methods, because the plain member calls already say what is meant. Tests should confirm that the password requirements, generated passwords and group add/remove results stay the same as before.